The Il2Cpp binding for GameLevel.RogueShooting.Config and its nested lambda holder class does not build: the native field and method pointers it relies on have no declarations in the class. It should compile and resolve those pointers once, like the other binding classes.

Config and its nested __c probably use cached native pointers in their static constructors and accessors: the configs field on Config, plus __9, the constructor and the Boolean-returning lambda over Type on __c. No storage for any of them is declared, so those references cannot resolve. The same gap shows up across many binding classes, such as Bullet_iceBlock_recover, PotatoSquashBody and PetFootball, each with its own __c. The fix is the same everywhere: private static readonly IntPtr fields, named after the member they point to.

I am keeping the pointers as static readonly fields rather than resolving them again on every call. The lookups are costly, and they only work once the class pointer is set. Because the fields are readonly, each must be assigned inside its own type's static constructor, so I need to check that every assignment lives there. The __c comment states that the nested type is resolved through the outer class pointer, so Config's initialization must run before __c reads it. A test should confirm the project compiles and that, after touching __c, its pointers and Config's configs pointer are all non-zero.